The 水利工程概算 form file imports WPF, Revit and Revit creation namespaces that it does not appear to use. That clutters the file, invites type-name clashes and keeps extra framework references alive. The file's imports should cover only what the form actually needs, and its behaviour should stay the same.

This partial of 水利工程概算, a WinForms form, pulls in System.Windows, System.Windows.Interop, System.Windows.Media.Effects, System.Windows.Controls, Autodesk.Revit.ApplicationServices, Autodesk.Revit.DB.Structure and Autodesk.Revit.Creation. None of them seem needed in this part of the class. They are a hazard as well as noise. System.Windows.Controls and System.Windows define names like TextBox, ComboBox, MessageBox and Application that also exist in WinForms or Excel interop. Autodesk.Revit.Creation has its own Document beside Autodesk.Revit.DB.Document. So an unqualified reference can become ambiguous the moment someone touches it.

I'm trimming the imports rather than adding more aliases to paper over the clashes. The WinForms and Excel aliases stay. The same cleanup is going through the sibling files, so this one should match. A build must still succeed. If it fails, the type that breaks should be qualified, not the namespace restored. What to pin down is a clean compile of the whole 水利工程概算 class with no ambiguity errors.